The order book on each `Instrument` (`bidBook`) keeps its two sides in lists named `ali` and `alj`. Nothing in those names says which side is bids and which is asks. Every socket client that fills, clears or reads the book has to remember the mapping, and some code needs comments just to say which list is which. This slows down review and makes it easy to put levels on the wrong side. I want the two sides to have names that say "bids" and "asks", used the same way in every client. Runtime behaviour should stay exactly as it is.

Today `QuoteSocketClient` works with `item.bidBook.ali` and `item.bidBook.alj` in several places. On a book message it clears both lists. It then parses up to 20 bid levels (the loop stops at 20 or the array length) into `ali` and the ask levels into `alj`, and takes element 0 of each side as `bidPrice`/`askPrice`. Both lists are also cleared on close, on error, in Subscribe before sending, and in Unsubscribe. The other clients follow the same pattern. `QuoteFeedClient2` also reads `alj[0]` and `ali[0]` for its top of book. That only works while everyone agrees that `ali` means bids.

The names themselves are the problem: they are unclear and carry no meaning. `QuoteFeed` even has a comment explaining that ask levels go to `alj` and bids to `ali`. So I will rename the two members on the book type to `Bids` and `Asks`.

I considered keeping the old fields and adding descriptive wrapper properties that alias them, or just adding more comments. Either would leave two names for the same list, or the same mapping burden. A straight rename removes that. Because the old names stop compiling, the build will catch every access I miss.

The rename has to happen across every client at once. That means this file, `QuoteFeed`, `MarketSocketClient`, `MarketSocketClient2`, `QuoteFeedClient2`, any other users, and the type that declares the lists. Comments that mention `ali`/`alj` need to be updated too, such as the one in `QuoteFeed`. I will keep `bidBook` as the member name even though it holds both sides, so the scope stays small. Anything that reaches these lists by member name rather than through the compiler, such as reflection, serialization or bindings, probably needs a look, because the compiler won't flag it. I am not changing parsing, ordering, the 20-level cap, or when the lists are cleared. The same statements run against the renamed members.

For tests, I want to pin down the following:
- The project builds with no remaining references to the old names.
- Feeding a sample book message to a client puts the first bid level in `Bids[0]` and the first ask level in `Asks[0]`.
- `bidPrice` and `askPrice` match those elements.
- Both lists are empty after close, error, subscribe and unsubscribe.

These checks confirm the rename kept each side mapped the same way it was before.